The 3D reference tokens used when writing formulas expose properties with misleading names: an extern-sheet index stored as "Format", sheet indices as "Children", an external-book flag as "IsGroup". This makes the reference fix-up code hard to read and easy to break. Rename them to say what they hold, without changing behaviour.

When formulas are prepared for saving, this loop visits each token. For an Area3dToken it sets the base Ref3dToken's Format to the result of ExternSheetRef.GetOrAddRefIndex. The arguments are the base token's Children, the area token's own Children, and IsGroup. A plain Ref3dToken gets Format from GetOrAddSheetIndex. The two Children reads are different values: the cast selects the start sheet and the uncast access the end sheet, which is easy to confuse. Nothing here says that Format is an extern-sheet index or that IsGroup marks an external book.

I am renaming the members to ExternIndex, SheetIndex, RefValue_SheetToIndex and ExternBook. The argument order and the calls stay the same, so the output should not change. The token classes, and every other place that reads these members, must be renamed too. That includes the formula-offset code, where ValueClass and ChildrenSize become Column and RowIndex. A test should round-trip a single-sheet 3D reference, a sheet-range area and an external-book reference, and check that the stored extern indices are unchanged.